This table class no longer builds because it imports namespaces and uses an application-mode enum that the project does not reference any more. It should compile again and still register the table under its two application modes, campaign manager and PAC manager.

Right now the file imports TrailBlazer, ExtCore.Data and ExtCore.WinForms. In SetTableInfo it registers the table through ExExApplicationModeEnum.BACKOFFICE_REPORTING and FEC_REPORTING. Those references probably no longer resolve, much like the matching imports being dropped across the other TrlCore and ExtDeskNet files. Some of those files can switch to a local type such as ExtDesk_SearchUnitClassIds or TrlCore_Enum_Office. I don't have an equivalent enum here, so I'll pass the numeric mode ids 43957 and 44182 to ApplicationModes.AddIfNeeded. I'll rewrite the comment so it names the modes (campaign manager and PAC manager), because bare numbers explain nothing. I still need to check that these ids match the application mode records the rest of the system expects.

AddIfNeeded still keeps each mode listed once if SetTableInfo runs again. SqlInitialize stays after the names and modes are set, since the existing comment asks for that order. The unused imports go so nothing else pulls in the missing assemblies. A test should call SetTableInfo twice and check that ApplicationModes holds exactly those two ids, each once.